Two boolean locals in the robot and player update code have names that describe the wrong thing. In the robot's horizontal collision check, the flag that decides whether a solid block counts as a wall is called DoJump. The player's flag that records a tank stomp during the sprite loop is called notJump1. Anyone reading the slope-onto-block logic or the post-loop stomp bounce is misled about what each flag means. Please rename both so that they say what they track. Gameplay behaviour must stay exactly the same.

In the robot's movement, when the block behind is solid and its rectangle intersects the test rectangle at TestX, a local starts as true. It is set to false whenever a neighbouring slope (SlopeLeft1 or SlopeTopRight2 at blockx - 1, SlopeRight1 or SlopeTopLeft2 at blockx + 1) also overlaps that rectangle. Only when it stays true does the code go on to the "se choca con la izquierda" branch on HorizontalVelocity. So the flag answers "is this block acting as a wall here?" It has nothing to do with jumping. The comment above it already says a wall block "is not treated as a wall" in that case, and the name DoJump contradicts that comment.

In the player's update, notJump1 starts as false next to IsResetInfoScreen and trampolineVelocity. It becomes true in the branch that calls Sprite.Kill(true), snaps Position.Y onto the sprite and saves HorizontalVelocityBeforeJumping and HorizontalVelocityBeforeFalling. That is the tank stomp. After the loop it drives the bounce: AllowJump = false, JumpButtonPressed = true, and the -15.75 or -10.5 velocity described in the comment. The name suggests "don't jump", which is the opposite of the effect. TankStomped describes the event that sets it. IsWall matches the robot comment.

I considered changing the logic too, for example inverting the robot flag or folding the four slope checks into a helper. I'm not doing that. This is a pure rename, so every assignment and test stays literally the same and the risk is zero. Inverting the flag would invite a sign error in code that is already dense with near-identical conditions.

Edge cases are only about scope. Both are method locals, so I need every reference inside their methods and nothing else. In the robot block, the initial declaration, four false assignments and the final if must all change. In the player code, the declaration, the assignment in the stomp branch and the post-loop check must change. The compiler will catch any reference I miss. I should also check whether a same-named variable exists elsewhere in the file, probably in another sprite's update, and leave it alone unless it means the same thing.

Since behaviour must not change, I don't need a new test. If there are existing checks, they should still show that a robot walks from a slope onto the flat top of a block without being stopped. They should also show that stomping a tank still gives a -15.75 bounce with jump held and -10.5 without it.